Opening "Calendario escolar" downloads and shows the PDF, but the loader popup is probably pushed a second time while navigation starts, and that raises an InvalidOperationException on the main looper. The flow should run without that error, and a test should catch it if it comes back.

The test already taps "Calendario escolar" and checks three things: a CustomLoaderPage appeared on the popup stack, the viewer got Download/pred.pdf, and the file holds the expected text. It says nothing about errors raised along the way. The web view page's Handle_Navigating is async void and calls PushPopupAsync(popUpPage) every time. On Android, OnAppearing has already shown that loader, so the same popup is pushed twice. That throw probably never reaches the test; it lands in the looper's error list. The fix belongs in that page: push only when PopupStack does not yet contain the popup. That keeps the loader visible, and the test's loaderShown check still holds.

For the test, I take MainLooper.Errors.Count before the tap. After the PDF assertions I check that none of the errors recorded after that point is an InvalidOperationException. Skipping the earlier entries keeps errors from setup or earlier steps from making this assertion fail.